Several helpers in the Rapid data code are cluttered with temporaries that exist only to be returned. They also have throwaway initializations and, in one place, a field assigned twice in a row. The behaviour is correct, but the noise hides intent and draws needless analyzer warnings. Tidy it without changing what any method returns or sets.

In this file, the method that builds a RapidDataDefinition for variable, persistent and RapidBit symbols stores it in a local and then returns it. IsInteger and IsExponential each initialize a bool to false, overwrite it straight away with the real expression, and return it. While the record components are being built, component.AfterStr is set from formatInfo.After both before and after BeforeStr, so the second assignment does nothing. Folding each one into a direct return, and dropping the duplicate assignment, keeps the results the same. IsExponential still checks only for an uppercase 'E', and the comment saying this stays.

I am not trying to find new abstractions. This is a sweep of the same pattern across related files: URL-part getters, GetModule, and the comma splitting in the array data and browser code. There is no new behaviour to test. Existing tests of IsInteger, IsExponential and record-component formatting (AfterStr and BeforeStr) should pass unchanged. This is probably worth a quick run, because the ValidateData call elsewhere now passes DataType directly, and that needs the matching overload to compile.